The speech service creates a cancellation source for every warmed or pipelined audio fetch, but it never releases them. Prepared entries evicted past the limit, prefetches that are replaced or cancelled, and fetches consumed while a line plays all leave their sources undisposed. Each consumed fetch also leaves a registration on the line's token that is never removed. Over a long session these pile up. Every source and link should be released once its fetch is finished with, without changing how or when fetches are cancelled.

Today every path that drops a fetch only calls Cancel on its source. When _prepared grows past MaxPrepared, the oldest entry is cancelled and removed. An existing prefetch is cancelled when it is replaced or cleared. None of these sources is ever disposed. In the speaking loop, a matched prefetch or a TakePrepared hit links cts.Token to the fetch's Cancel with Register, and the returned registration is thrown away. So the line's token keeps a callback, and through it a reference to the fetch's source, until that token is itself torn down. Neither the source nor the registration is released when the line finishes.

For the eviction and prefetch paths, it is enough to dispose right after Cancel. The entry is being forgotten, and nothing else in this class holds on to it afterwards. In the speaking loop I keep the consumed source and its registration in locals declared before the lock. I release them in the cleanup where the line is marked dropped and _lineCts is cleared. Order matters there. The registration has to be disposed before the source. Otherwise a later cancel of cts could run the callback, which calls Cancel on a source that has already been disposed. If no fetch was taken, the registration stays default, whose Dispose does nothing, and the source stays null, so both calls are harmless.

One thing still needs a look. The fetch task may still hold the token of a source I have just cancelled and disposed. Reading an already-cancelled token should be fine, but it is worth checking that nothing inside the fetch registers on that token after disposal. A test should show that a line spoken from a prefetch, followed by an abort or shutdown of the loop, throws no ObjectDisposedException. It should also show that evicting past MaxPrepared still cancels the oldest fetch.